The start-of-game tests do not cover upgrading the castle. There is no check that finishing a castle upgrade for premium currency grants the experience that raises the player to level 2, that the server records the new level and leftover experience, and that the matching achievement is marked complete. Opening the achievements menu with no platform account signed in should also not bring up a login dialog. These paths touch the HUD, the profile, the server and achievements together, and each could break without anyone noticing. The test should drive them the way a player would.

I'm adding a test to the existing start-scenario class, next to the homeland panel one. It uses PlayerRun: reach home, tap the castle building, open actions, tap UpgradeButton on the upgrade panel, tap the castle again, open actions again, confirm the DiamondConfirm dialog so the build finishes at once, then wait and capture the screen. The castle's level 2 gives 7 experience and level 2 needs 5, so I expect "You reached level 2!" on screen, a local profile level of 2, and the server state at level 2 with 2 xp left over. The server update is asynchronous, so I wait on it with RunUntil instead of reading it once.

The HUD's level check counts down by each 0.1 s tick's frame time. If frame time isn't set, the countdown probably won't behave like a device and the level-up popup may not show within the wait. I set Input.FrameMilliseconds to 16, about 60 frames a second. That part is timing-sensitive, so I'll watch that "wait 8" is enough.

Achievement progress lives on a private "progress" field of the Achievements singleton, which is itself a private static "instance". I don't want to widen the game's API for a test, so I reach both through reflection. I call GetProgress("ach_castle_2") and read its public "completed" field. I add a shared Private binding-flags constant for this. Last, I open the menu and tap AchievementsButton. With nobody signed in to the platform, the screen must not contain LoginDialog. That pins down that achievements still complete locally without a platform session, and that the menu path doesn't force a login.